When a report parameter is updated, any non-Latin text in its name, text or type comes back in the database as question marks or other garbled characters. Updates to EAP_ReportParameterDefine should store Unicode values exactly as entered, so localized parameter labels stay readable.

The update statement is built as a string. ParamterName, ParameterText and ParameterType are each escaped with SqlEscape and wrapped in plain single quotes. In SQL Server a plain-quoted literal is a varchar literal, so characters outside the database code page are lost before they reach the column, even when that column is nvarchar. The fix is to prefix each literal with N, which makes it a Unicode literal. Switching the whole builder to parameterized commands would be a bigger change than this needs. SqlEscape still handles embedded quotes, and the N prefix does not change that.

The Where clause probably builds another literal from ParamterName, and it needs checking as well. An unprefixed literal there could fail to match a row whose stored name has non-Latin characters. The insert path in this file probably needs the same treatment, and that still needs a look. A test should update a parameter with Chinese text in all three fields, read the row back, and check the values match exactly. It should also cover a value that contains an apostrophe.